The tool writes the IP address and subnet mask into the interface's TCP/IP registry key, but it stores them as plain string values. TCP/IP reads these two settings as multi-string values, so the written configuration is probably not picked up even though the tool prints success. The values should be stored in the type TCP/IP expects. Separately, when the helper that launches an external process fails to start it, the caller gets false with no output, so there is no way to report why.

Right now, once Guid, IPAddress and SubnetMask are all present, the program calls Registry.SetValue on the interface key under ControlSet001\Services\Tcpip\Parameters\Interfaces. It passes the raw strings with no value kind, so .NET stores them as REG_SZ. TCP/IP reads IPAddress and SubnetMask as REG_MULTI_SZ, so a single string value there probably does not configure the adapter, even though the console line says "Parameter -> Registry erfolgreich".

The fix is to call the SetValue overload that takes a RegistryValueKind. I pass a one-element string array and MultiString for each value. I could leave the values as strings and let something else convert them later, but nothing converts them, so the correct type has to be written here. The tool only handles one address per interface, so a single-element array is enough, and the console output can keep printing the plain string. The comment above the calls should say why the type matters. SetValue still creates the key when it is missing. A missing write right on HKEY_LOCAL_MACHINE still ends up in the outer catch.

In the process-running helper, the catch throws away the exception and leaves aOutput null. I'll capture the exception and put its Message into aOutput, so callers that print the output can show the reason the process failed to start. It still returns false. Callers that compare aOutput to null should get a look, because it is no longer null on this path. The existing registry test reads values back as strings, so it has to cast them to string[] and expect one-element arrays for both IPAddress and SubnetMask. That checks the stored kind, not just the text.